Opening the UDP link with a port that is not a number (for example a mistyped "porta") should simply fail. Open should return false, the link should stay closed, and Close should still work afterwards. The caller should not get an unexpected error.

Open on IpUdp takes the address and the port as strings. A port text that is not numeric probably reaches a parse call that throws rather than returns. The caller then gets an exception where it expects a false result. It may also be left unsure whether a socket was half created. The fix belongs inside Open. It should check the port text before any socket work and report failure through the normal return value. A try/catch around every caller would be the wrong place. Ports that parse but fall outside the valid range are probably worth the same treatment, and I still need to check how Open handles them.

After a failed Open, IsOpen has to report false. Close has to tolerate a link that never opened. Another test already builds an IpUdp with IntPtr.Zero and relies on a never-opened link failing quickly, so that state must stay harmless. The new test pins all three points. It constructs with IntPtr.Zero, asserts that Open("127.0.0.1", "porta") returns false, asserts that IsOpen is false, and then calls Close without error.